When the Master Mode holder is revoked or its connection drops, the controller stops the shared state updates unconditionally. Multi-view watchers that are still connected depend on those same updates, so they silently stop receiving anything. Also, when a former holder reconnects, it takes control back even if control has since been given to another device. That yanks control away from the current holder. Updates should keep flowing while any multi-view watcher remains, and a reconnecting former holder should not take over from a device that holds control now.

Right now, `RevokeFromDevice` and `DeviceDisconnected` both clear `MasterModeDeviceId` and then call `StopUpdates()`. The update stream is probably shared between the Master Mode holder and the multi-view watchers tracked in `_multiView`, because the grant path starts the same updates. So losing the holder cuts off every watcher too. The fix is to call `StopUpdates()` only when `_multiView.Count == 0`. I could instead restart the updates from the multi-view side after stopping them, but that would briefly interrupt the stream and spread the lifecycle across more places. Leaving the updates untouched while watchers remain is simpler. Multi-view entries are dropped on disconnect later in `DeviceDisconnected`. I should check whether that path stops the updates when the last watcher leaves and no holder is set, so they don't run forever. The comment in the grant path that says `RevokeFromDevice` stops the updates now needs to say "can stop".

`TryRestoreOnReconnect` checks the mode grant, removes the device from `_previousHolders`, and then sets `MasterModeDeviceId` to the reconnecting device with no further check. If control went to another device while this one was away, that overwrites the current holder. I'll return false when a different device holds control. The removal from `_previousHolders` stays before that check, so the claim is used up and isn't retried on every reconnect. When `MasterModeDeviceId` is null or already equals this device, it restores as before.

Tests should cover four cases. First, revoking the holder while a multi-view watcher is connected keeps the updates running. Second, a holder disconnecting with watchers present doesn't stop them. Third, with no watchers, both paths still stop the updates. Fourth, a reconnecting former holder fails to restore when another device holds control and is no longer treated as a previous holder afterwards.